The calibration dialog has no way to get a material's temperature-tower start and end values on their own. Its temperature entry should show the selected filament's range, with PLA when no filament is chosen, so it fits the chosen material.

Today `Temperature(material, layer)` is the only place that knows each material's start and end temperature. It picks them with two switches and throws "Unbekanntes Filament." for an unknown name. For TPU the start is 250 and the end falls through to 220. The dialog needs only the start/end pair. It should take it without building a layer-dependent recipe itself, and without copying the switches, which would drift from the template values. So I add a small wrapper that calls `Temperature` with a fixed 0.2 layer, since the layer only affects the fifth and sixth arguments and not start or end, and returns the `(Start, End)` tuple.

A null material maps to `Materials[0]`. I still need to confirm that entry really is PLA, or the doc comment lies. An unknown non-null name keeps throwing, which is fine because the dialog's material list should come from `Materials`. `DefaultValues` in the recipe file calls this with null when no range is given. Tests should pin that null gives the same range as "PLA" (210, 180), that TPU gives (250, 220), and that an unknown name still throws.